In the podium setup, the local flag that holds whether an arcade run was won is named as if it meant a time-trial success. The time trial is only one of several arcade goals, so the name misleads readers. It should say plainly that it means the arcade win, with no change in behaviour.

When the special mode is Arcade, the podium code sets a boolean named timeTrialSuccess from CArcadeManager.Win(). It then uses that flag twice. The first use decides whether to invoke _onVictory and light the arcade icons. The second, inside the player loop, decides whether each player gets SetVictory and is added to the victory list. The value is the outcome of the whole arcade run, and the time-trial icon is only one of the things it gates. Its own visibility still depends separately on CGlobalValues.arcadeTime, so the name timeTrialSuccess invites someone to confuse the overall win with the time goal.

I'll rename the variable to arcadeWin at its declaration and at both reads. I'm not restructuring anything. The flag stays false outside arcade, and the branches stay as they are. It is a method-local, so nothing else in the project refers to it. No test should change. Podium victory and icon behaviour should stay identical for both an arcade win and an arcade loss.